Two sale bugs need fixing. Saved payment records show a masked CVV in the expiry-date field instead of the card's real expiry date. Also, when a sale's total is recalculated, it sums the unit prices of its valid lines and ignores each line's own amount. Both errors break payment records and reported sale totals.

When the payment record is filled from `saleModel.PaymentModel`, `salePayment.ExpireDate` is set to `MaskDigits(saleModel.PaymentModel.Cvv, 0)`. This looks like a copy-paste slip from the Cvv line just above it, so the stored expiry is a masked CVV. The fix is to assign `saleModel.PaymentModel.ExpireDate` directly. I am not masking it, because the other non-sensitive fields here (owner name, host log key, auth code) are copied as they are, and only the card number and CVV use `MaskDigits`. I should check that both ExpireDate properties are the same type, probably string, so the direct assignment compiles.

In the total-recalculation method, `saleModel.Amount` sums `sd.Price` over the valid `SaleDetail` rows. Price is probably a unit price, so any line with a quantity above one, or with a discount, gives the wrong total. Summing `sd.Amount` uses each line's own total. I keep the `Any` guard so that a sale with no valid lines still gets 0. Tests should cover two things: a multi-quantity line producing the correct total, and a saved payment whose ExpireDate matches the value that was submitted.